The 42-day post-birth visit print source, and its sibling print sources, can print only once per instance. After one job, a second print calls into a print tool that is no longer there. We want an instance to print repeatedly, and each new data load should show only that load's results, with nothing carried over from an earlier load.

Right now m_mthEndPrint in clsEHR_AfterBirth42DaysInterviewRecord ends the tool's run and then sets m_objPrintTool to null. Any later m_mthBeginPrint on the same instance would then call into a null tool, and the class summary even documents one job per instance. The sibling sources (clsEHR_HealCareRecord, clsEHR_AnomalyRecord, clsEHR_NewBabyInterviewRecord and the other record printers) follow the same pattern. Because this is a shared pattern, I will remove the null assignment in all of them rather than recreate the tool lazily in BeginPrint. The tool is kept, and EndPrint only calls m_objPrintTool.m_mthEndPrint(null) before the base.

Once instances are reused, a second problem appears. The data-loading method assigns _objDataArr only inside the branch where the inhabitant lookup succeeds. A failed lookup or an empty m_strInhabitantCode would therefore leave the previous resident's entries in place. I will clear _objDataArr to null before that branch in every source and update the comments and summaries to match. A test should print twice on one instance without error, and a load for a patient with no inhabitant code after a successful load should leave _objDataArr null.